The tool for drawing and editing city points on the map (the DessinVilles editor) no longer builds against the current projection and drawing libraries. It still uses the old names for the longitude/latitude coordinate type and for the fill colour of a marker. It also has no field of its own for the set of cities it edits, which its parent form probably needs to hand over. The tool should build again and behave as before: it converts points to and from longitude/latitude through projection 1000, and it shows the selected point in pale yellow.

The class builds projection 1000 in three places with `ProjByID(1000)` and sets its `TypeCoord` to `TypeCoordonnees.LongLat`. The first sets it up as the destination, turning `mSelPoint` from the map projection into longitude/latitude. The other two set it up as the source, turning `DX`/`DY` back into the map projection. When painting the selected point, it sets `MP.Back.Interieur.Color1` to LightGoldenrodYellow after the loop, then draws the disc and its border in a 10×10 rectangle around the point. The libraries now expose the coordinate type as `LONGITUDES_LATITUDES` and the interior fill colour as `Col1`, so these references no longer resolve. The circles, flux and route optimisation tools are being moved to the same names, and all of them use projection 1000 for geographic coordinates.

The fix is a rename, not a redesign. All three conversions should use the same enum value, `LONGITUDES_LATITUDES`, so that going from map to geographic coordinates and back stays consistent. I am not picking a different member, and I am not adding a helper that builds projection 1000 once. The sibling tools set the type inline the same way, and a matching edit keeps them easy to compare. Only the interior brush changes. `Back.Bord.Color1` is still used in the flux tools, so the border keeps its old property name, and I must not rename it here by mistake.

The class also lacks a field for the city collection. I am adding `mVilles As MyVilles` as `Friend`, alongside `oParent` and `mCC`, so that `DessinVilles` in the same assembly can probably assign it, as the circles and flux tools do with their layer fields. Any code in this class that reads it probably still needs a look, to confirm it is set before first use and does not hit Nothing during the first paint or conversion.

A test should check a round trip. Convert a screen point to longitude/latitude, then back through the map projection, and it should land near where it started. The selected point should still be drawn in LightGoldenrodYellow, and only that point. The colour is set after the loop, and `MP` is created again on every paint, so the other points should keep their normal fill.